The confirmation-step flow still depends on the core library's global config and page-result status, which the app platform now owns. It should build against the platform's own types while still logging the user out whenever a consent step is backed out of or refused.

Right now this file aliases GlobalConfig to Brasalia.Core.Provider.GlobalConfig. The step loop treats a result as refusal when its status is PageResultStatus.Cancelled or its value is false. In either case it calls LogOut on IUserConfigService and returns false. The platform now has its own page status enum. In that enum a page reports Done when it sets a result and None when the user leaves by back, and it has no Cancelled member. So the back-out case maps to None. I point the GlobalConfig alias at App.Platform.GlobalConfig instead of keeping the core one, so both parts of the flow rely on platform-owned types. Each GlobalConfig member used in this file still needs a look to confirm the platform class exposes it.

Comparing against None is the only way to catch refusal by status. Ok and Success are just other names for Done, so testing for those would never signal a cancel. The value check stays, so a page that reports Done with a false value still logs out. Because of the short-circuit, a None result never relies on its value. A test should check three cases: backing out of a step logs out and returns false, Done with true moves on to the next step, and Done with false logs out.